Callers want to build a single-effect shot clip by naming the effect and leaving out the stagger, as the Diver hook, Siren bolt and wave, and Brood bomb do. Today `Kit.Shot` requires a stagger, so those calls do not compile. Leaving stagger out should fire all effects together.

`Kit.Shot` takes the sheet, anim, clip name, release frame, sound and stagger, then a params list of effect ids. It stops input at `release` and adds one `AnimAttack` per effect, `stagger` apart. Because `stagger` has no default, a caller with one effect cannot skip it and name only the effects. The Diver, Siren and Brood kits try to do that, and they also use `shots:`, a parameter name `Shot` does not have. I give `stagger` a default of 0f, which keeps `effects` as the trailing params. The default means "no spacing", so several effects fire together, and I state that in the doc comment.

I keep the name `effects` and move those callers to `effects:`. Adding a `shots` alias would only add confusion. The Brood sprays already pass 0.02f by position, so they keep their spacing.

A test should build a shot without a stagger and check that every `AnimAttack` lands at the same time. It should also check that the 0.02f sprays still space their events.